The BLL classes this web service layer depends on (GetSerialTrack, GetGoodsNumber, AddBtypeBLL and the plan/daily business object) have had their public method names reworked. The service methods here still call the old names, so the project no longer builds and none of these endpoints can be deployed. The web methods should call the current BLL API and keep everything clients see unchanged: the same parameters, the same JSON results and the same SENDCODE/DBERROR return codes. The affected operations are serial stock and bill tracking, goods number lookup, the partner phone check, partner photo lookup, and saving plans and daily reports.

Each of these web methods follows one pattern. It deserializes BelratorValue into a Model.JsonClass root object, creates a BLL object, calls one of its methods and serializes the result with JsonConvert. The plan and daily-report methods differ slightly: they build a tmpEntity, call theBLL with entity.CompID, and map a result greater than zero to ConstUtil.SENDCODE and anything else to WlgjCommon.Common.ConstUtil.DBERROR. The service logic is fine. The only problem is that the BLL members it calls (GetSerialStockData, GetSerialBillData, GetGoodsNumberList, GetCheckPhone, LookBtypeImage, AddPlan, AddDaily) probably no longer exist under those names.

The renamed BLL API looks like this. GetSerialTrack exposes GetSerialStock and GetSerialBill. GetGoodsNumber exposes GetList. AddBtypeBLL exposes GetCheckPhoneBType for the phone check and GetData for the photo lookup. The plan and daily paths both go through a single Add method. I will only rename the call sites. Arguments, deserialization, the try/catch around the photo lookup and the return-code mapping all stay as they are.

I could add thin adapter methods in the BLL that keep the old names. I'm not doing that. It would keep two names for each operation alive, and the rest of the service layer is moving to the new names in the same way: Login becomes GetLogin, CheckIsnot becomes Exists, GetEmpSaleCollectionReport becomes GetList, and so on. Using the new names directly keeps the layers consistent.

Collapsing AddPlan and AddDaily into Add needs care. Both calls pass entity.CompID and a tmpEntity, so the right code path now depends on overload resolution over the type of tmpEntity. That holds only if the plan and daily entity types are distinct and each Add overload accepts exactly one of them. I need to check the BLL signatures. I also need to confirm that Add still returns something that can be compared with "> 0" the way the old methods did. Likewise, GetData on AddBtypeBLL is a generic name, and I need to make sure the overload taking the photo-lookup entity is the one chosen. The other renamed methods probably keep their old return shapes, but the serialized JSON has to stay the same, so it is worth checking that their return types did not change. In other files in this batch some return types did change, for example from a DataSet to an object.

Beyond this file, every other caller of the old BLL names has to move as well. Other service files are being updated in the same pass, and the build will flag anything missed. For tests, I want to call each web method with a representative BelratorValue and check that the JSON output matches what the endpoint returned before. For the plan and daily-report endpoints, I want to check that a successful save returns SENDCODE, that a failed save returns DBERROR, and that each request reaches the correct Add overload, so a plan is not stored as a daily report or the reverse.